String-table lookups with a fixed ID are written in two styles across the UI and skill-tip code. Some calls cast the literal to uint first and others pass the bare number, and that mix is noise when reading the code. We want literal string IDs passed plainly to _STRINGDATA_.GetString, the same way everywhere, with no change to the text the player sees.

In EquipDataWnd, the equipment type label uses _STRINGDATA_.GetString((uint)1241) for WEAPON and (uint)1274 for ARMOR. That happens in two places that switch on m_EquipData.cType. The sell confirmation builds its format string from (uint)4912, filled with m_nSellNum, m_ItemData.pName and the total price. The skill-tip code does the same thing with (uint)4565, (uint)4566 and (uint)4564. Yet in that same code, GetString(4561) and GetString(4562) already take bare literals. So a bare integer constant already compiles against GetString, and the cast adds nothing. I drop it wherever the argument is a plain literal.

I am not touching computed IDs such as (uint)(4411 + cTarget). That sum is an int expression, not a constant, so the cast may still be needed for it to convert. Removing it there would be a real behaviour question, not tidying. The risk to watch is overload resolution: if GetString has an int overload besides the uint one, a bare literal would bind to the int version instead. Since 4561 and 4562 already work uncast, this is probably fine, but I should confirm the overloads before relying on it. No logic changes. A test only needs to check that the equipment type labels, the sell prompt and the attack tips render the same strings as before.